The WOFF2 glyf decoder rejects or garbles valid fonts. It treats the bbox bit table as exactly one bit per glyph, rounded up to whole bytes. The spec pads that table to a multiple of four bytes, so the bbox values and later streams are read from the wrong place. Transformed glyf tables from conforming encoders should decode correctly.

Right now `bboxBitmapLength` is computed as `(numGlyphs + 7) / 8`. That value is used for two jobs: checking that `bboxStreamLen` is long enough, and slicing the optional overlapSimpleBitmap when bit 0 of `optionFlags` is set. The WOFF2 spec sizes the bboxBitmap as `4 * floor((numGlyphs + 31) / 32)`, meaning it is padded to 32-bit words. When `numGlyphs` leaves a remainder of 1 to 24 modulo 32, the current value is too short. The 16-bit bbox values then start inside the padding and come out shifted. The overlap bitmap, on the other hand, really is unpadded, with `(numGlyphs + 7) / 8` bytes.

So I'm separating the two lengths rather than changing the shared one. `bboxBitmapLength` becomes the word-padded size and is used for the bbox stream check. The overlap slice and its bounds check get their own `overlapBitmapLength`. If I only changed the shared value, the overlap read would over-slice and could fail on fonts that end exactly at the bitmap. The code that starts reading bbox values after the bitmap probably uses `bboxBitmapLength` too and still needs a look.

Tests should decode fonts whose glyph counts are 1, 32 and 33 with explicit bboxes. They should also cover a font with the overlap flag set whose table ends right after the unpadded overlap bitmap.